The parameter box on this live-map form parses name=value lines into a query string, but it misbehaves. A single pair typed without a line break after it is rejected. A blank line stops parsing, so any pairs below it are silently dropped. A trailing newline leaves a stray & at the end. Every pair comes out with a space after the =. A line such as a= with an empty value, or a value that contains =, is not handled correctly. Users need each non-blank pair to reach the query string exactly as typed, with only the value escaped.

Today ParameterInputFormatIsValid only parses when sInput contains System.Environment.NewLine, so a lone a=1 leaves Count at 0 and returns false. Inside the loop, a blank line bumps IterationCount and breaks, which drops every later line. The pair itself is split on '=' with RemoveEmptyEntries, so a= yields one element and sPair[1] has nothing to read, and a value holding = loses its tail. The & handling decides by comparing IterationCount with Count - 1. That means "last split line", not "last pair", so trailing empty elements leave a dangling &. Both branches also write "= " with a space.

My plan is to gate parsing on !string.IsNullOrWhiteSpace(sInput) instead of on the presence of a newline. Blank lines should continue rather than break. Each line should split with a maximum of two parts, so everything after the first = is the value, including an empty one. I'm not fixing the separator by adjusting the Count - 1 comparison, because Count counts lines and can never reliably identify the last real pair. It is simpler to prefix & on every pair after the first, keyed on IterationCount == 0. IterationCount now increments only for actual pairs, which makes that check sound. I'll also drop the space after =. Only the value goes through Uri.EscapeDataString; the name stays as typed, as before.

The final return Count > 0 keeps its meaning. Input that is entirely whitespace skips parsing and returns false. Any other input has at least one split line, and it either produced pairs or left the method earlier. The code between the two regions, which sets Count, handles lines without = and assigns sOutput, I leave alone. I still need to confirm that its early return for a malformed line still fits once blank lines are skipped, and I'll update the comments to match.

Tests should pin down the following. A single a=1 with no newline is valid. a=1, a newline, and b=x y gives ?a=1&b=x%20y with no space and no trailing &, even when a trailing newline follows. A blank line between two pairs keeps both. a= yields an empty value. A value containing = stays whole. Whitespace-only input returns false.